On a card front whose only text is fixed, such as the "Simply Thanks" design under Thank You, tapping the Text tab and then Edit Text opens a text editor anyway. There is no editable text there, so it should open no text editor.

In the view model, EditText sets IsEditingText and calls SetUpViewToEdit with whatever Template.SelectedObject is, without asking what that object is. On a surface whose texts are all fixed, there is no text placeholder. The Text tab selects nothing, and the next paint probably selects the first photo. EditText then puts the view into text-editing mode for a photo, or for no object at all. The simplest fix is to return early unless SelectedObject exists and has Type ObjectType.TOT_TEXT. That covers the null case and the non-text case together. The other option is to stop the tab or paint from selecting the photo, but that touches selection behaviour that other tabs probably rely on, so I'd rather guard at the point of editing.

For the test, I open the app and go through Greeting Cards, then Create a new card, then Thank You. The one "Simple" sub-category and its one design each sit under a heading of the same name, so I tap the item just below each heading. Then I tap Personalize, Text, and Edit Text, and assert that the screen contains no "editor: [" entry.